In the Security.Data layer, the method that adds a security entity to the database keeps the looked-up or newly created `SecurityEntity` in a local variable named `entityEntityType`. The name suggests an entity type rather than the security entity itself. That misleads anyone reading the add, create-permissions and update paths. Rename the variable to something accurate and leave behaviour exactly as it is: same query, same create/update branching, same returned DTO.

`AddSecurityEntityToDb` queries for a single `SecurityEntity` whose type name, wall (name, port, server name), case-insensitive name and provider group all match the incoming DTO. If none is found, it builds one through `entityFactory.SecureEntityFactory`, saves it, and creates permissions for it on the wall. Otherwise it passes the entity to `UpdateSecurityEntity`. Either way the result is converted back to a DTO. Throughout, the variable is called `entityEntityType`, which reads as though it holds an `EntityType`. The predicate itself filters on `e.EntityType.Name`, which makes the confusion worse. I'm renaming it to `securityEntity`, matching both the declared type and the parameter name `UpdateSecurityEntity` already uses.

This is a purely local rename. Every use sits inside this one method, so nothing else in the file or the project needs to change. I'm deliberately not touching the query, the factory calls or the branching, so the change stays reviewable as a no-op. Because of that, no new test is required. The existing tests covering the add-new and update-existing paths of this method should still pass unchanged, and if they do, that confirms nothing else shifted.